Reading a property that an AttrObject does not have returns null. That looks the same as a property that exists and holds null, so callers cannot tell the two apart. A missing property, including Id on an object that has none, should read as DBNull.Value, while a property that is present keeps returning its own value, even when that value is null.

The int indexer on AttrObject passes every read straight to Module1.GetProp(_pObj, pt). For an absent property that returns null. The setter, though, stores null as a real property value. So null ends up meaning both "absent" and "present but null". Id is documented as reading property 1, so it shows the same ambiguity. The simplest fix is to check exists(pt) in the getter and return DBNull.Value when the property is absent, which keeps GetProp for properties that are present. I'd rather not change GetProp itself, because other callers probably depend on how it behaves now. The documentation for the indexer and for Id needs updating to match.

Tests should check that o[99] on an object without that property equals DBNull.Value, and that an object created with NO_RETURN_UPDATE has Id equal to DBNull.Value. Callers that compare against null for absence, such as the existing tests and probably wrapper code, need a look.